The licensing service URLs are read as loose appSettings keys by string name, so a host application has to know those magic keys and gets no typed settings or defaults. The library should own its two service URLs as proper application-scoped settings in its own config section, with empty meaning no service, so configuration is discoverable and consistent.

Right now the URL property of OnlineLicenseService calls ConfigurationManager.AppSettings with either "OnlineLicenseServiceDemoUrl" or "OnlineLicenseServiceUrl", depending on serviceUrlType. An empty or missing value yields null, and anything else has its trailing slashes trimmed. The key names exist only as strings inside this expression, and nothing declares them or their defaults. I'll add a Settings class derived from ApplicationSettingsBase, with both URLs as application-scoped strings defaulting to "", and have the property read Settings.Default instead. A Settings class is the typed, designer-compatible option that the applicationSettings section already supports, so I prefer it to a constants class wrapping AppSettings. The string.IsNullOrEmpty check and the TrimEnd('/') stay as they are, so an empty default still means there is no service.

After the change, System.Configuration and System.Linq are no longer needed here, and the summary comment has to name the settings. Hosts that currently set these appSettings keys will have to move them to the "com.selraren.Licensing.Settings" section, and their config files and documentation probably need a look. Tests should check three cases: with nothing configured, the property gives null; a configured URL loses its trailing slash; and the demo type picks the demo URL.